In the unit grid, the setup and remove buttons sometimes stay greyed out on slots that should allow them. This happens after scrolling, or once the list has refreshed. Only IPOUT-MODULE slots other than 3 and 6 should have those buttons disabled. Every other row must stay usable.

The LoadingRow handler sets the background and collapses column 6 for some rows. When a row is an IPOUT-MODULE slot and Slot is neither "3" nor "6", it disables the buttons in columns 5 and 6. Nothing ever turns them back on. The DataGrid recycles row containers, so a container that once showed a locked IPOUT slot can later show an ordinary slot and keep the disabled buttons. The same problem appears in the front-end page's "UNKNOWN" check and in the placeholder cells that get collapsed in the other grids, so those need the same treatment.

I could turn off virtualization or recycling. That hides the bug and costs performance on long lists. The smaller fix is to make the handler set both states: enable both buttons in an else branch. I still need to check whether the earlier branch that collapses column 6 has the same recycling issue here. A test should scroll an IPOUT slot's row into reuse for a normal slot and confirm that both buttons are enabled. It should also confirm that slots 3 and 6 stay enabled.